In the XMP writer, the local that holds the parsed document's root element is named `stream`. That misleads anyone reading how an existing XMP packet is reused. It should get a name that says what it holds. Behaviour must stay exactly the same, including when a fresh packet is created.

In this method the code parses `existingXmp` with `XDocument.Parse` and takes its `Root`, but stores it in a variable called `stream`. It is an `XElement`, not a stream. It then checks whether that element is `xmpmeta` or has an `xmpmeta` descendant with an `RDF` child, and deep-copies it if so. Otherwise it looks for an `RDF` element, at the root or as a descendant, and wraps a copy in a new `xmpmeta`. Other XML, or XML that fails to parse, produces a fresh packet. The logic is fine. Only the name is wrong, and it makes the three-shape comment harder to match against the code. I'll rename it to `root`, which matches the `.Root` it comes from.

This is a local rename, so only the declaration and the six uses in this try block change. The null-conditional accesses and the order of the checks stay as they are. Existing tests for each accepted shape and for the fallback should pass unchanged. No new test is needed beyond confirming the build.